The manual registration screen has no test for what happens when someone enters a key that does not match. A wrong key should be refused with the "Registro Inválido" message, leaving the system in demo mode with nothing saved.

The other tests in this class drive real forms through the Tela helper. They open the form, find controls by name with Tela.Controle, click buttons with PerformClick, and wait on Tela.Espera while capturing any message boxes in tela.Mensagens. The manual registration form, FrmRegistroManual, probably has coverage only for the successful path, or none at all. So a change that quietly accepted or stored a wrong key would go unnoticed. I want a test for the refusal path built from the same pieces instead of a separate harness.

The test shows the form and pumps once with a zero wait so the controls exist. It then types a non-matching key into txtChave, clicks btnSalvar, and waits up to 5 for a message. It should pin the exact message list, so the only message is "Registro Inválido" and no success or second dialog appears. After the form is disposed, it checks that RegistroBll.getRegistroDemo still returns EnumSimNao.Sim and that the registro table is still empty, so nothing was written to it. I leave the key check logic itself untouched, and no other file needs to change.